Several data-access methods in the DAL.NSI layer load a query result into a local variable and then return that variable on the next line. Examples are the diagram and report fetchers that call table-valued functions such as fnCountCarByGroup and fnGetCheckupDiagramByDate, and some query-string builders. The extra variables (_listData, _data, result, q2, and reassigning query) add noise and draw code-analysis warnings. I want these methods to return the expression directly. Their behaviour, SQL text, argument order and return values must stay exactly the same, so this is a readability cleanup only.

Each of the four report methods here calls _unitOfWork.ExecuteQuery with a "SELECT * FROM dbo.fn...({0}, {1}, {2})" string, materializes the result with ToList(), stores it in _listData or _data, and returns that local on the next line. The local does no work. No one inspects it, transforms it or logs it. Returning the call directly gives the same result. The same pattern appears in the person lookup by number and in two query builders that hold the output of BuildQueryString in q2 or reassign it to query before returning it.

The point that needs care is argument order. The existing comments stress that the method that calls fnCountCarByGroup passes inspectorateId before the dates, matching the function signature even though its own parameters come in a different order. GetDataCheckupExecutionPlan does the same with inspectorate_Id first. When I collapse these methods I have to keep the SQL text, the placeholder positions and the argument sequence (inspectorate, startDate, endDate) exactly as they are. I also leave those explanatory comments in place, because they still describe the code correctly. I keep ToList(), so the query still runs inside the method and does not become deferred. Returning the IEnumerable would change when the database is hit and would break the List return types.

I am not combining the four near-identical methods into one generic helper, even though the repetition suggests it. That would be a larger change than a warning cleanup. Other similar sites in the project probably exist and should get the same treatment, but each needs its own check. Because behaviour should not change, the existing tests (if any cover these methods) should pass unchanged. A useful check is that each method still sends the inspectorate id as the first function argument and returns a fully materialized list.